When the agent builds its device list, it calls the device manager's network-device and XSP-device reads with the bare numbers 16 and 8 as the device type. A reader can't tell what those numbers mean, and they can silently fall out of step with the shared device type definitions. These calls should name the device type they mean, with no change in behaviour.

There are three places in the client code that read device details by passing a raw integer as the device type. Two are `DeviceManager.ReadNetworkDevice(16, deviceName)`: one resolves the share path appended to the device name, and one builds the `AgentNetworkDevice` whose file system and sizes are then filled in from the engine listing. The third is `deviceManager.ReadXspDevice(8, ref agentXspDevice)`. The shared type `ManagementServer.Common.Device.TypeEnum` already has `SM_NETWORK_DEVICE` and `SM_XSP_DEVICE`. I'll pass those members instead of the literals. That documents intent, and it ties the agent to the common definition rather than to copies of its numbers.

Before switching, I need to confirm two things. First, that `SM_NETWORK_DEVICE` really is 16 and `SM_XSP_DEVICE` really is 8, so behaviour stays the same. Second, whether `ReadNetworkDevice` and `ReadXspDevice` take the enum or an integer. If they take an int, the enum needs an explicit cast or the signatures need updating, and any other callers would need checking. I'm using the fully qualified name rather than adding a `using` in case `TypeEnum` clashes with another name in this file. That still needs a look. A test should confirm that network and XSP devices are still listed with the same path, file system and sizes as before.